Test setup across the NetShop test suite seeds database rows by building an Entity, assigning each field on its own line, then calling Insert. The pattern repeats everywhere and buries the intent of each test. Seeding a row should read as a single line.

In UpdatePropertyInfo_RefreshesOnlyTheStaleCategoriesOfTheProduct, nine lines of setup create one sys_sysSort row and one sys_downloadPropertyInfo row. Each row is built as an Entity with fields assigned one by one, and Insert returns the new id. The same pattern appears in many other test classes: sorts, districts, addresses, upload details, pellevo stock rows. The noise has nothing to do with what these tests check. I want a shared Insert helper that takes a table name and alternating column/value pairs, builds the Entity and returns its id. I'm making it variadic rather than taking a dictionary or an anonymous object so each call stays on one line and reads in the same column order as before.

Some edge cases matter. Values include ints, strings and DateTime.Now.AddDays(-3), so the parameters must be typed as object. Table names can be dynamic, as in the shop cleanup loop. An odd-length argument list should fail loudly. The helper has to sit where every test class can reach it, probably a common base class. The tests themselves should behave exactly as before, and each existing assertion stays as it is.